When a wave's first group spawns no zombies and the wave has no delay settings, the following group breaks: it never gets a delay of its own, and the wave set is requeued and trimmed after every group rather than once per wave. Every group should get its own delay, and the next wave should follow properly.

In the ZombieSpot spawning loop, a group with no delay settings gets a 1 to 3 second entry appended to the shared minDeltaTime and maxDeltaTime lists. This happens only when `i >= minDeltaTime.Count`, and only one entry is added each time. A group that spawns nothing probably leaves the iteration before it reaches that point. The lists then fall behind the group index, and the next group reads past their end. Turning the `if` into a `while` fills the lists up to `i` whatever was skipped. The settings are shared group data, so I keep them as appended values and do not compute delays locally.

The same loop also calls `ZombieEndlessMode.AddGroup(wave)`, sets `_addWaveSuccess` and runs `wave.waves.RemoveAt(0)` inside the per-group body. A wave with two groups is therefore queued and trimmed twice. That work belongs after the loop.

The test builds a wave of an empty group followed by one Normal zombie, with the delays cleared. It checks that exactly one zombie appears. After the delay runs out and that zombie is killed, it checks that the next wave brings one more.